Across the rules code, every access to a native object's Pointer or WasCollected is wrapped in an explicit cast to Il2CppObjectBase, and that pulls in an extra interop using directive in several files. The casts add noise to hot paths such as the collision check. The goal is plainer member access with unchanged behaviour.

In KickoffFreeze the Balls dictionary is keyed by the native pointer. Freeze writes to it, Release removes from it, and the collision prefix checks it. Each of these casts the DungBall to Il2CppObjectBase before reading Pointer. The same pattern appears in MatchPatches (_timerSetFor), ArenaWalls and DungPatches (the match id), and WallLayout (_slippery.WasCollected). The interop wrapper types probably derive from Il2CppObjectBase, so Pointer and WasCollected are already inherited members. If so, the cast does nothing and only adds clutter, along with the Il2CppInterop.Runtime.InteropTypes using directive. I will drop the casts and read the members directly. I will also remove the now-unused using, including from the UI file that only imports it.

The dictionary key type and the null checks stay the same, so Balls lookups and the early exits behave as before. One thing still needs a look: confirm that none of these types declares its own Pointer or WasCollected that would hide the base one. If that holds, it is enough that the code compiles. A quick check should confirm that freezing, then touching, a ball still releases it, and that the match timer is set only once per controller.